The shared common library the traits build on has been renamed, and its enum value type renamed with it. The ArmDisarm trait still points at the old namespaces, the old enum type and the old enum reference wrapper, so it no longer compiles against the current library. Its settings filter string also still names the old enum type and assembly, so the configuration UI would not offer enum objects for the "Arm Levels" setting. The trait should build against the renamed library and behave exactly as before, with nothing about arming logic changing.

Right now the ArmDisarm trait imports `NORSAVANCommon.Helpers` and `NORSAVANCommon.ValueTypes`. Every property carries a fully qualified `NORSAVANCommon.Object.Attributes.SettingInfo` attribute. The constructor creates a `References.GoogleValueNORSAVANEnum` for `CurrentArmLevelReference`. When the trait builds the device description, it casts `CurrentArmLevelReference.Value` to `NORSAVANEnum` and adds `availableArmLevels` only if that cast result is non-null. Since the common library now ships as `BOSCommon` with `BOSEnum`, none of these names resolve any more. The reference wrapper has also been renamed to `GoogleValueBOSEnum` alongside it.

The fix is a rename through the whole file. The usings move to `BOSCommon.Helpers` and `BOSCommon.ValueTypes`. Each attribute becomes `BOSCommon.Object.Attributes.SettingInfo`. The property type and constructor switch to `GoogleValueBOSEnum`, and the cast becomes `(BOSEnum)`. The local is still called `cPetMode`. That name is unclear for an arm level, but renaming it is outside this change.

I could instead add using aliases that map the old names onto the new types, which would keep the body untouched. I'm not doing that, because an alias only helps the compiler. The `ObjectReferenceTypeFilter` on "Arm Levels" is a plain string, "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". Nothing checks it at build time. If I leave it stale, the settings UI probably filters out every real enum object, and the trait looks configurable but can never be bound. That string has to become "BOSCommon.ValueTypes.BOSEnum, BOSCommon". The "Arm/Disarm" filter names `System.Boolean` in `System.Private.CoreLib`, so it stays as it is.

The edge cases are mostly about strings the compiler ignores. Any stored configuration that recorded the old type name in serialized settings probably needs a look, since renaming the type could stop those settings from loading. The null path in the sync method has to keep its meaning. When nothing is bound, the trait is still declared but `availableArmLevels` is left out, and a straight type swap keeps that intact. The constructor defaults stay the same: English synonyms, unordered levels and a zero exit allowance.

Other traits need the same treatment in one pass, or the project won't build. The Cook trait's modes reference, the fill-level trait's levels reference and the FanSpeed trait's speed reference all use the old enum wrapper and the old filter string. A couple of those files also import `NORSAVANCommon.Objects`, and it should simply go rather than be carried over. I'll search the whole project for any remaining "NORSAVAN" text, in filter strings and in comments as well as in code.

For tests, I want the "Arm Levels" filter string pinned to the assembly-qualified name of `BOSEnum`, ideally by comparing it against the type's real name rather than a literal, so a future rename fails loudly. I also want the sync output checked both ways. With a bound enum that has status values, the device must carry `availableArmLevels` with one entry per level. With a null value, the trait must still be listed and the attribute must be absent. A build-only check would miss the filter string entirely, so the reflection-based test matters most.